In the budget (orçamento) form, a header the user has typed into the page, such as the client name in TextBox21 and the value in Label4, should still be there after an item is included from ListBox5. Losing what was just typed forces the user to retype it and risks a wrong budget.

Today ListBox5_SelectedIndexChanged and ListBox6_Click work straight from MatrizPlan, which they enlarge or refill. Nothing first copies what is on the page into it. That covers the header fields, the BDI and any grid edits. When the page is rebuilt from MatrizPlan after the item goes in, the header the user typed is probably overwritten by whatever MatrizPlan last held. The fix is to call the existing recompoeMatrizPlan at the start of both handlers, so the page state reaches MatrizPlan before it is changed. That seems better than saving and restoring single text boxes around each handler, which would miss the BDI and the grid cells. I still need to check that recompoeMatrizPlan does no harm when MatrizPlan is empty or the grid has no rows yet.

The test opens the form, types "Escola" into TextBox21 and "10" into Label4, and clicks Button66. It then selects "Inclui item " plus TextBox1's text in ListBox5. It checks two things: the first grid row's second cell holds that item, and the header still reads "Escola 10".